When a publisher picks a specific report, the objective text shown for it can be wrong or missing. The same problem hits a file's short name on update. Looking up a report must use the report's own number within its theme, so the description and short name match the report actually chosen.

Today ListarRelatoriosEspecificosDescricao selects DS_OBJETIVO from ARQUIVOS_RELATORIOS_ESPECIFICOS by ID_RELATORIOS_ESPECIFICOS alone. What the screen sends as idRelatorioEspecifico is probably the report number inside a theme (ID_RELATORIO), not the table's surrogate key. So the query matches the wrong row or no row. In the no-row case the controller's First() throws. The fix is to filter on ID_RELATORIO and ID_TEMA together, since a report number only makes sense within its theme. That means an idTema parameter threaded from the controller action through PublicacoesAplicacao.BuscarDescricaoRelatorio to the repository. The view's AJAX call has to send idTema as well, and that needs checking.

The update of DS_NOME_REDUZIDO in the file repository has the same mistaken column. It already filters by ID_AREA and ID_TEMA, so it only needs to switch to ID_RELATORIO. I keep the existing string-built SQL style rather than reworking it here.

A test should seed two themes that share a report number and check that the description returned belongs to the requested theme. It should also check that an update writes the right short name.